Reading a setting from the settings XML only finds elements that sit directly under the root element. The node path the caller passes in is ignored, so settings nested inside a section cannot be read. Lookups should honour the given node path.

Right now the method loads settings.xml, selects a node with SelectSingleNode(sNode), and then ignores it. It fetches sElement from xmlDoc.DocumentElement instead. Any caller that passes a section path gets the root's child of that name, or null if there is none, which is probably why nested settings come back empty. The fix is to index into the selected node. When sNode matches nothing, I fall back to DocumentElement, so callers that pass a path that doesn't exist still behave as before.

The indexer returns only a direct child, so deeper descendants are still not found. That is acceptable because the path selects the parent. A missing attribute still throws into the catch, and that is unchanged. A test should check three cases. A nested element is read through its section path. A root-level element is still found when sNode selects nothing. A missing element gives the null branch.